The mapping-XML properties on the NHibernate model classes first parse their mapping document into a local variable and then return it on a separate line. This adds noise in dozens of places. They should return the parsed document directly, with no change in behaviour.

In this class the mapping property's getter builds the hibernate-mapping XML for Timezone, including the assembly name taken from typeof(Timezone). It passes the string to XDocument.Parse, stores the result in a local called MappingXML, and returns that local after a blank line. The local does nothing: it is never inspected or changed before being returned. The same pattern shows up across the model under several names (mapping, xdoc, doc, MappingXML), and some classes parse a prebuilt xml string instead of an inline literal. So I mean to apply one consistent cleanup to all of them rather than only this file.

The simplest form is to return XDocument.Parse(...) directly and leave the mapping string untouched. That keeps the diff small and avoids any chance of altering the XML itself. Parse still runs on every property access, and a malformed document still throws at the same point, so behaviour stays the same. I won't cache the document in a static field. That would change when parse errors show up and would share one mutable XDocument between callers. A check that the session factory still builds with all mappings is enough to confirm the change.